Ending the surfer ability before it has actually taken hold of movement corrupts the controller's movement lock count. The ability's stop path releases a lock it never acquired, which can unbalance other systems that rely on the counter. Cleanup should release only what was taken.

Right now the surf coroutine waits until _controller.MovementDisablingFlags reaches 0, then increments it to claim movement. The teardown path, however, always decrements the counter after RefreshConfigValues and then calls StopAllCoroutines. If the ability is stopped while the coroutine is still parked in the WaitUntil, no increment has happened, yet the decrement still runs. The counter then drops below what other holders expect, probably negative or releasing someone else's lock.

I'll track ownership with a private bool, _surfLockHeld. It is set right after the increment and checked before the decrement, and teardown always clears it. I prefer this to clamping the counter at zero, because clamping would still steal another holder's lock. Stopping twice is also covered, since the second stop sees the flag already false. A test should stop the ability during the wait and check the counter is unchanged. It should also stop the ability after the lock is taken and check the counter returns to its prior value.